Opening a document on Linux fails. Mono cannot open the file through its association. The fallback then calls rundll32.exe with shell32's "Open with" dialog, and that exists only on Windows. Linux users should get the file opened by the desktop's default application, while Windows keeps its current behaviour.

Right now the routine tries to start the file directly. When that throws, the Catch block sets myProcess.StartInfo to rundll32.exe with the arguments "shell32.dll,OpenAs_RunDLL " plus NomeFIle, so Windows can ask the user which program to use. On Linux under Mono the first attempt does not open documents, and the fallback then starts a program that does not exist there. The user is left with nothing. My plan is to branch in the fallback on Path.DirectorySeparatorChar = "/"c as the Unix test. On Unix I start xdg-open, the desktop's standard opener. On Windows I leave rundll32 exactly as it is.

There are two edge cases. Paths here may be built with backslashes, so on Unix I replace "\" with "/". File names can contain spaces, so I wrap the path in double quotes. The Windows argument string stays untouched. A test should check, on Linux, that a path holding spaces and backslashes opens through xdg-open. It should also check that Windows still shows the OpenAs dialog.